In this mapper and in the sync routines that copy attachment rows into main tax reports, local variables are named array, array2, document1155124, file2 and similar. These names say nothing about what they hold, which makes the code hard to read and review. They should say what they hold, with behaviour left exactly as it is.

The mapper copies two byte sources into the business entity. It takes ZipStore.BinaryData into ArchivedContent and Store.BinaryData into Content, using an empty array when the store or its data is null. It writes at the current position and rewinds each stream to zero. The locals are called array and array2, so you have to trace which one feeds which stream. I'll rename them archivedBytes and contentBytes to match their target streams. The null checks, the write calls, the position resets and the note that the target streams must be empty all stay as they are. Pure renames keep the change low-risk, so I won't restructure the null handling.

The same naming problem shows up in the SyncDocumentContent implementations. There, numeric names like document1155120 and document123211, plus file2, become mainContent, includedContent and includedFile. Other sync classes probably use the same pattern and still need a look. Nothing about runtime behaviour changes, so existing mapping and sync tests should pass unchanged. They should still pin down that null stores produce empty streams positioned at zero.